The hollow square section's two principal inertia values still go through the generic Get_I_11 and Get_I_22 helpers, which take the whole section. I want them taken directly from the section's own y and z inertias, without changing the values that design checks rely on.

Right now PrincipalInertia1 and PrincipalInertia2 return Get_I_11(this) and Get_I_22(this). The doc comment only notes that, unlike the angle section, they pass the section itself rather than separate inertias and an angle. The section is doubly symmetric, so its product of inertia is zero and its principal axes are y and z. That means the helpers add no information here. The neighbouring code is also moving off shared wrappers toward direct calls, such as System.Math.Sqrt, so keeping this dependency makes little sense. I'll return Math.Max(InertiaYY, InertiaZZ) for axis 1 and Math.Min for axis 2, and rewrite the comment to say why.

Using Max and Min, rather than assigning InertiaYY to 1 and InertiaZZ to 2, keeps axis 1 as the larger value even if a subclass or odd input makes the two differ. For a true square tube they are probably equal, so both properties give the same number. A NaN in either inertia passes straight through Math.Max and Math.Min. I still need to check whether Get_I_11 or Get_I_22 have other callers before anyone removes them.

A test should pin down a few things. Both principal values equal the y and z inertias. PrincipalInertia1 is never below PrincipalInertia2. The results match what the helpers returned before, for a few typical sections.